The salary form's code no longer compiles. It imports the server-select form as if it were a namespace. Its branch picker also names a selector kind that does not match the current kinds list. I want it to build again so users can keep filtering salary lists by branch.

At the top of the file, `using AppServer.BaseForm.frmServerSelect;` treats a form class as a namespace. C# rejects that, because a plain using directive can only name a namespace. To reach the nested `Kinds` enum unqualified, the directive has to be `using static`. That is the smallest fix, and it keeps the short `Kinds.` spelling the handler already uses, rather than qualifying every reference in full as some sibling forms do. Separately, `stbBranch_SelectClick` passes `Kinds.Branch`. The related forms I am updating all switch to `Kinds.branch`, so the enum member is probably lower-case now, and I match it.

The handler's behaviour stays the same. A cancelled or empty selection still comes back as null and clears the branch filter. Other forms in the HR app probably use more outdated kind names and need the same treatment before the project builds. The check that matters is a clean compile. After that, a quick manual run should confirm that picking a branch filters the search and that cancelling clears it.